When the world inspector highlights a selected object or soldier, the selection glow disappears as soon as the selection is hidden behind a wall or other geometry. Selections should stay visibly outlined even when occluded, so the user can still find and track what they picked.

The inspector draws its selection highlight in two ways. Objects go through rt.World.DrawOutline, passing the scene, camera, index, SelectionGlow and SelectionGlowRadius. Soldiers go through rt.Soldiers?.DrawOutline, using the index from the last snapshot. Neither call says how occlusion is handled. The selection vanishes behind walls, so the outline is probably depth-tested by default. For an inspector, a hidden selection is exactly the case where the highlight matters most.

I'll have both calls ask for the outline to be drawn through walls by passing throughWalls: true as a named argument. This means both DrawOutline methods need that optional parameter. I still need to check how each renderer applies it, because normal gameplay outlines should keep their current depth-tested look. Keeping the default and opting in only here limits the change to the inspector. The early return for objects and the null check on Soldiers stay as they are. A test should check that a selected object and a selected soldier are still outlined when fully occluded. It should also check that outlines from other callers stay hidden behind geometry.